The generated wrapper classes name the native error out-parameter inconsistently. The callback setters use `__outErrorHandle_native`, while the hand-written load methods in the OGC feature service wrapper (`CancelLoad`, `Load`, `RetryLoad`) use `errorInfoHandle`. This happens in many wrapper files. It makes the interop code harder to read, review and grep, and it makes the boilerplate look different from one method to the next even though it does the same thing. I want one simple local name used for this variable across the wrappers. Behaviour must not change in any way.

Every wrapper method here that calls into native code follows the same pattern. It declares a local `IntPtr`, passes its address as the last argument to the `CoreRT_*` entry point, and hands the value to `InteropTrace.Log.EndNativeCall`. It then keeps the object alive with `GC.KeepAlive(this)` and finally passes the value to `Interop.CheckError`. The callback setters, such as `setDoneLoadingCallback` and `setLoadStatusChangedCallback` on the OGC feature service, call this local `__outErrorHandle_native`. The tab-indented load methods in the same file call it `errorInfoHandle`. So one class uses two names for the same concept, and the same mismatch probably exists in the other wrappers.

Nothing is broken at runtime. The issue is readability and consistency. The double-underscore `__outErrorHandle_native` form is noisy and unlike the rest of the code, and `errorInfoHandle` is a second, unrelated spelling. When I scan these files or search for how error handles flow through the interop layer, I have to know both names. I'm settling on `errorHandle`. It is short, reads naturally next to `Interop.CheckError`, and matches the parameter's role without extra prefixes.

I could have picked `errorInfoHandle`, since some methods already use it and fewer edits would be needed there. But the callback setters far outnumber the hand-written load methods, and the shorter name fits both kinds equally well. I also considered leaving the callback setters alone because they look templated. That would keep the mismatch, which is the thing I'm trying to remove. If a template produces the `__outErrorHandle_native` name, it probably needs the same rename too, or the next regeneration will bring the old name back. I still need to check where these setters come from before I call this done.

The rename is purely local. In each method I must replace every use of the variable: the declaration, the address-of argument, the `EndNativeCall` argument and the `CheckError` argument. If I miss one, the code either fails to compile or, worse, picks up another variable of the same name. I'll check that no method already has a field or parameter named `errorHandle` that the new local would shadow or clash with. In the methods I'm touching, the other locals are `callId`, `nativeCallback` and `targetHandle`, so I don't expect a conflict there. I'll confirm for the other wrapper files as well. The order of calls stays exactly as it is, with `KeepAlive` before `CheckError`, and so do the differing indentation styles, the string versus `nameof` trace names, and the `(IntPtr)(this)` versus `this` argument forms. Those aren't part of this task.

The same change has to go into every wrapper with this pattern. That includes KML tour, form element, resource provider, raster layer, WMS and annotation sublayers, feature, dynamic entity and vector, plus whatever other wrapper files contain the same callback setter body. A repository-wide search for `__outErrorHandle_native` and `errorInfoHandle` afterwards should come back empty, or only turn up places I've deliberately excluded.

No new behaviour needs a test. The existing tests that load an OGC feature service, cancel or retry a load, and register each callback should pass unchanged. A native error set through the out-parameter should still surface as the same managed exception from `Interop.CheckError`. Trace output from `EndNativeCall` should also be the same. A build with warnings as errors will catch any missed or mistyped occurrence.